In the OpenDxl settings dialog, clicking the test button starts sending a test OpenDxl event even when saving the current settings has just failed and shown a validation message. In that case the test runs against whatever was saved before, not what the user sees on screen, and the result is misleading. The test should only run once the settings have been written out successfully. Separately, the process launched to run the test script is never disposed after it finishes, so its handle stays open until garbage collection. It should be released once the wait completes.

Today the test-button path calls UpdateSecRMMOpenDxlProperties and then SendTestOpenDxlEvent regardless of the outcome. The existing comment already admits the save result is not checked, so when validation rejects the input, the user sees the message box and then the test fires anyway using stale stored values. UpdateSecRMMOpenDxlProperties returns a uint, and SecRMMPropertiesBaseDataSource.Result.SUCCESS is the value to compare against, so I gate the send on that comparison. I could compare against a literal zero, as the SNMP form does, but naming the enum member is clearer and keeps me from relying on the numeric value. Failure needs no extra handling here because the save routine probably already reports its own message; I should confirm that so a failed save never ends silently.

In SendTestOpenDxlEvent the System.Diagnostics.Process is created with new and never disposed. Wrapping it in a using block releases the handle once the WaitForExit loop ends. The status label update, wait cursor, Start and the loop of 20-second waits all move inside the block unchanged. The results are read afterwards from output, not from the process object, so the scope works. The same pattern appears in other test dialogs, so I apply the same using wrapper there for consistency. I leave the blocking UI-thread wait and the lack of an overall timeout as they are. Moving the work off the UI thread is a bigger change than this one.

A test should check that a settings value which fails validation prevents SendTestOpenDxlEvent from running, so no script is launched. It should also check that a successful save still runs the test and updates the status label. For disposal, a smoke test is enough: the test completes normally, including when the script exits quickly before the first wait finishes, and results are still read from the output file.